The enemy movement scripts store their direction sign in a private field named just `i`. That name hides what the value means. Anyone reading `new Vector3(0, i, 0)` or `i = -i` has to work it out. The direction field should get a descriptive name in every movement script so the behaviour reads plainly.

In enemy_movement_3 a private int `i` holds the direction. Start sets it from Random.Range(-100, 100) and replaces zero with 1 so the enemy always moves. Update builds `new Vector3(0, i, 0).normalized`, so only the sign of `i` matters and the enemy goes up or down. The trigger handler negates `i` when the other object's tag contains `Tag`. The logic is fine. The only problem is that `i` reads like a loop counter, not a direction. I'll rename it to `move_direction`. That matches the snake_case of `enemy_move_speed`, and since the field is private, nothing outside the class can break.

I could change the type to a plain ±1 or a bool. That would alter behaviour and needs more care, so for now I'm doing a pure rename. The same `i` pattern is in enemy_movement1b, enemy_movement_1, officebirdmove, normalbirdmove and normaljetmove, so I'll rename it in all of them for consistency. Those scripts use `i` after Update only in the trigger handler's `i = -i`, the same as here, so no further uses need a check. Behaviour should stay identical. A quick play check should confirm that enemies still start moving and reverse on tagged triggers.